The Animals, Tests and Samples body tabs in the old-version ClisApp views come up with empty or missing headers. The shell labels each tab from its view model's title, and these view models never set one. Each tab should read "Animals", "Tests" or "Samples", so users can tell the tabs apart.

These three view-model constructors set up an export command, subscribe to their refresh-grid event and call CreateFilter2 on their model's collection, but none of them assigns Title. The shell binds each body tab's header to its view model's Title, so these tabs get whatever the base class leaves there. That is probably null or empty, which explains the blank headers. I'll set Title directly in each constructor, right after the export command is created. That keeps the label next to the view that owns it. The alternatives would be pushing per-view text into the shared base constructor, or hardcoding headers in the shell, which would split that ownership.

The base class's Title setter still needs a look to confirm it raises change notification. That covers the case where the shell binds before construction finishes. The other views deriving from the same base may also lack titles and should be checked. A test should construct each view model and assert that Title is exactly "Animals", "Tests" or "Samples".